The model classes reach the data-access helper through hard-coded full names, and they disagree: some write ErpWeb.Services.DTO, others ErpWeb.Services.MyCode.DTO. That ties each model to one namespace layout and breaks builds whenever the helper's location differs. All model files should refer to the helper the same way, with no change to what they fetch.

Right now the lazy navigation properties here, TaxAuditPaymentsTaxAuditPaymentsFK and TaxPayerBeneficiary, call ErpWeb.Services.DTO.TaxAuditPayments and ErpWeb.Services.DTO.TaxPayer by full name. They cache the first element of the result in a backing field. Other model files use ErpWeb.Services.MyCode.DTO for the same kind of calls, so the code has two spellings for one helper. At least one of them probably no longer resolves, or only resolves by accident. I'll write plain DTO and let the compiler bind it through the enclosing ErpWeb.Services namespace and the file's using directives. That is simpler than picking one of the two full paths and editing every file to it. I still need to check that DTO binds to the one intended class and that no Models.DTO type shadows it.

This is purely a name-resolution change. The query strings, the null-coalescing caching and the blocking .Result stay as they are. A build of the whole project is the main check. Beyond that, a test should show each touched property still loads and caches the same record as before.